Several pages that load or save data on background tasks set IsBusy straight from the worker thread. That raises PropertyChanged off the UI thread, so the busy overlay and spinner can misbehave or crash the app. Every IsBusy change from background work should happen on the main thread.

In this appointment page, the catch blocks for ModalException, UnauthorizedAccessException, ServerException and the general Exception clear IsBusy on the worker thread. Only afterwards do the other three queue the alert or login navigation through Device.BeginInvokeOnMainThread. IsBusy is bound to the overlay, so that assignment raises a property change from the wrong thread. It can also reach the UI before the alert does.

The fix is to move the IsBusy = false into the existing BeginInvokeOnMainThread blocks, so it runs together with the alert or navigation. For ServerException there is no block yet, so I queue a small lambda. I could wrap the whole task body in one main-thread call instead, but that would run the network call on the UI thread. The same pattern applies to the other pages that set IsBusy from background tasks, including the finally blocks and the points where IsBusy is set to true.

A test should check that IsBusy changes are raised on the main thread, and that each error path ends with IsBusy false.